The model for filling a PDF is still called PDFInfo and types its field list and condition parameters with the old result names. It should use request-style names, matching the new cloud client. The caller should also be able to see the service-mode outcome of the call alongside the result.

Today PDFInfo carries the file name, the success flag, a child list of PdfFieldParameter and a ConditionParameters field typed as ActionResult. The cloud client now talks in terms of ActionRequest and ActionParameter, and it exposes a ServiceModeStatus from the Cloud namespace. So this model is out of step in two ways: its names, and the missing status. I'm renaming the class to PdfRequest, typing the child list as PdfParameter and ConditionParameters as ActionRequest, and importing the Cloud namespace. I'm also adding a ServiceModeStatus property so the app can tell how the call went, not only read IsSuccess.

I'm leaving ServiceModeStatus without a Field attribute, so it probably isn't a wire field. It gets filled on the client side, and how the mapper treats an unattributed property still needs a look. Every reference to PDFInfo, PdfFieldParameter and ActionResult in the app has to be updated. A test should fill a PDF through the client and check that the field parameters and condition parameters round-trip.